Certificate expiry dates saved with each user in the configuration XML come back wrong when they fall in 2030 or later: a date such as 31/12/2030 reloads as 1930. Saved users should reload with exactly the expiry date and time they had.

When users are saved, `dataHoraVencimento` is written with the format "dd/MM/yy HH:mm:ss", and the loader reads it back with `DateTime.Parse`. A two-digit year forces the parser to guess the century, and under the usual two-digit-year cutoff 30 reads as 1930. Any certificate expiring in 2030 or later therefore loads as long expired. The smallest fix is to write the year with four digits, "dd/MM/yyyy HH:mm:ss", so nothing is left to guess. I am not touching the loading side. It still relies on the current culture to read day before month, and the code comment should say that plainly.

Files already on disk still hold two-digit years. They will parse as before, so those dates stay as they are until the users are saved again. A test should save users whose expiry is in 2030 and a date 40 days earlier, reload them, and check that both `DataHoraVencimento` values match to the second.